Some generated Objective-C proxy bindings that return bool give wrong answers. On this animation proxy, isRemovedOnCompletion and removedOnCompletion read the same underlying value. The first returns bool and the second returns char, and the two can disagree: the bool version can report true when the object answers NO. The Properties view uses the bool version, so it can show a wrong flag. shouldArchiveValueForKey_ has the same risk. Every bool-returning binding should report exactly what the Objective-C method returns, without breaking callers that already use bool.

The two bool-returning externs here, isRemovedOnCompletion and shouldArchiveValueForKey_, go through objc_msgSend_eh2 with the default return marshaling. For bool, that default is a 4-byte Win32-style BOOL. An Objective-C BOOL is a single signed char, so the callee sets only the low byte of the return register. The marshaller still reads all four bytes and treats any non-zero value as true. If the upper bytes hold leftover data, a NO comes back as true. The char-typed sibling, removedOnCompletion, reads only one byte, which explains why the two bindings for the same value can disagree.

The code suggests one alternative: turn every bool binding into char, as other getters already are. That would change public signatures, and the Properties view and other callers depend on the bool form. I'd rather keep bool and mark the return with MarshalAs(UnmanagedType.I1), so the marshaller reads one byte. The declarations stay source-compatible, and each fix is a single attribute. The same pattern needs fixing across the other proxy files. That covers every bool or Boolean return bound to objc_msgSend_eh2, in whichever attribute spelling each file uses: short names with the using directive, or fully qualified. Some bindings also take bool arguments, such as atomically in writeToURL_atomically_. They use the same default marshaling and probably need a separate look, but this work is about return values.

A test should set the flag on an animation to both YES and NO, probably through its setter. It should then check that isRemovedOnCompletion and removedOnCompletion agree each time. It should also check that shouldArchiveValueForKey_ returns false for a key the class does not archive. Garbage in the upper register bytes is hard to force, so the test mainly guards against regressions. The real check is that every bool return binding carries the one-byte marshaling.